For ModBusBytesOrder.BE_3412, loading two or four Modbus registers into Convert8BytesBlock gives a different value from loading the same bytes from a byte buffer, and writing two registers back is wrong too. Doubles and dwords read from devices in that order come out garbled. Every byte order should decode registers the same way as the byte loader does, and should write them back unchanged.

For BE_3412, LoadDataFromTwoModbusRegs, LoadDataFromFourModbusRegs and CopyDataToTwoModbusRegs only swap whole words (Word1, Word0 and so on). The bytes inside each word then follow the host's in-memory layout instead of the order the name promises. So the result probably doesn't match LoadDataFromBytesBuf_4 for the same order. The BE_4321 branch already sets Byte0–Byte7 one at a time from the high and low halves of each register. I'll write BE_3412 the same way, byte by byte, rather than adding a byte swap after the word swap. That keeps the branches alike and independent of host layout. The four-register copy path probably has the same flaw and still needs a look.

The test should loop over every ModBusBytesOrder value. For each one it should check that registers 0x1122, 0x3344 give the same DWord0 as the bytes 11 22 33 44 loaded from a buffer, and that copying back returns the same two registers. It should also load 0xF83F, 0, 0, 0 as BE_3412 and check that Double0 is 1.5.